In the wedding scene, other players' movement and move-type updates from the server are not applied to the wedding room's players, so their positions and movement state go stale. Movement messages for the wedding scene should update the correct wedding participants.

The two handlers, for GameMsg_S2C_PlayerMoveTo and GameMsg_S2C_PlayerMoveType, cast m_nSceneID to SceneMove and look the player up through MyWeddingRoomData.GetWeddingPlayerById only when the scene equals SceneMove.Wedding. For the wedding case, MoveTo then writes RoleAttr.RolePosition from the message coordinates. The scene ID the server sends for wedding movement probably maps to SceneMove.WeddingOut, not Wedding. That would make the wedding branch never fire, so wedding players would never be found through MyWeddingRoomData and their movement would not be applied. The fix is to compare against WeddingOut in both handlers so they stay consistent.

I still need to check what SceneMove.Wedding means now, and whether anything else depends on it, since nothing would take the wedding branch for it anymore. The MoveTo branch dereferences player without a null check, so an unknown role ID would throw. A test should send both message types with the wedding scene ID and check that the wedding player's position and move type are updated.